Two cases get legacy version-13 refunds wrong. First, the device's profile copy may already record that the endless refunds were received. If the account's older copy then loads and lacks those flags, the same gold is offered again. Second, after an account is paid and the user switches to another account whose copy owes the same refund, nothing is offered, because the first account's payment carries over. Each received flag a copy holds should stand through later loads, and each account should be owed exactly its own refunds.

Today ReimbursementSaveData remembers only payments made in this session, in vestPaid, permanentPerkPaid and endlessPaid. ForgetUnpaid runs at each load of a profile copy. It resets the five HasRecieved flags from those fields, so a flag read from an earlier copy is lost unless a payment set it. The device's copy might say the endless refunds were received. When the account's copy from before the payment loads, the flag drops back to false and the 12 gold for wave 45 plus the shotgun and dojo attack is owed again. The fields also live on the player's persistent instance. A switch to another account keeps "paid" from the first account, so the second account's identical copy is never offered its own 12.

For the first case I will make the remembered state mean "kept" rather than "paid": vestKept, permanentPerkKept, and one field for each of the three endless flags. Each copy's flags are captured right after they are read and before refunds are sought, via a call in the load path ahead of RefundWithdrawnItems and ahead of the vest check. Payments still set the matching kept fields. Splitting endlessPaid into three fields lets a copy that holds only some endless flags keep exactly those. The alternative of comparing save timestamps between copies is more fragile than letting any flag, once seen, stand.

For the second case I will give the player a fresh ReimbursementSaveData when MyNetCheck handles the login switch. That way nothing paid or kept for one account leaks into another. Clearing only the totals would not do, since the kept flags are exactly what must not carry over.

The tests need SignInTests.SwitchTo to be reachable from the refund tests. ForgetFirstInstances must also reset AndroidStaticMethod.switchbool, since a switch sets it and it would otherwise probably leak past Host.Reset. The existing test gains a second player, "other", holding the same owing copy. After "owed" is paid and we switch, it must show 12 outstanding. A new test puts the flagged device copy against the older account copy and expects 0 outstanding.